The honor panel's tip code is hard to read because its names are misleading or misspelled. The parameter `honorIdex` is a typo. The output string `snText` says nothing about what it holds. The locals `nDbRole` and `nDbPlace` carry a stray prefix. `noFriends` reads as the opposite of what it holds, which is the full friend list. Other UI scripts have the same problem with cryptic short names. I want clear, consistent names throughout so the honor conditions are easy to follow and review. What the player sees, and which honors count as reached, must not change.

`ShowTip` takes `honorIdex`, looks up `FileC.instance.jsonHonorArr` with it, and passes it on to `ReachHonor`. `ReachHonor` switches on the index and builds its message in an out parameter called `snText`. In the role and place cases, the same variable first collects the missing names joined with commas. The final message then wraps that list, as in "你还需要打败" + snText + "这些人。". So one variable plays two parts, and its name hints at neither. The locals `nDbRole` and `nDbPlace` hold the looked-up records. In case 5, `noFriends` holds the result of `UtilityFunc.FriendsAll()`. Its name suggests "no friends", yet the branch actually tests whether that list is null.

Nothing is broken here. The trouble is that the names work against the reader. In case 5 this matters most, because the existing comment already warns that only a null list counts and an empty list does not. Calling the variable `noFriends` makes that rule even easier to misread. I'll rename: `honorIdex` to `honorIndex`, `snText` to `tipText` (it is the tip content shown by `UtilityFunc.ShowMessage`), `nDbRole` to `dbRole`, `nDbPlace` to `dbPlace`, and `noFriends` to `friends`. These match names already used elsewhere, such as the `DbPlace dbPlace` in the place detail view.

I considered tidying the logic while I'm here. For example, `dbRole == null || dbRole != null && dbRole.win == 0` has a redundant non-null check. Case 5's null-versus-empty rule is also arguably odd. I'll leave both alone. This pass should be names only, so it is easy to review and behaviour cannot drift. Simplifying conditions or changing when an honor counts as reached belongs in a separate change. The string texts, the comma-joined lists, the level and canAttack/canSelling filters, and the thresholds (`>= 10` friends, `>= 100000` honor, `>= jsonTxdyArr.Length` chapters) all stay exactly as they are.

The edge cases are about scope, since the renames are mechanical. `tipText` must be renamed at every use, including the append-then-wrap pattern. If one occurrence is missed, the code won't compile. That is a quick way to catch a slip. `ReachHonor` is private to this class, and `out` parameter names don't affect callers unless they use named arguments. Here `ShowTip` calls it by position. I should still search the project for any other caller just in case. In cases 2 and 3, `dbPlace` is declared inside each loop body in separate switch sections. Reusing the same name in both is fine, as it was before with `nDbPlace`.

The same clean-up goes beyond this file. The place detail view's `ocp`/`sto` become `occupied`/`hasStore`, and its `cType`/`cNum` become `needType`/`needNum`. The map script's `BookSC`/`placeSC` become `bookPC`/`placeCell`. The role detail view's `isF` becomes `isFriend`, and `RoleIds` becomes `roleID`. These are all local or parameter renames. Comments that mention an old name, like the one about honor equal to `cNum`, need updating too.

A test should confirm that behaviour is unchanged. For each honor index 0 through 6, it should check the reached flag and the tip text under both a met and an unmet state. Case 1 should list every role with level above 0 that was never beaten, comma-joined inside the wrapper text. Cases 2 and 3 should do the same for places. Case 5 should report reached for a null friend list and not reached for an empty one.